The main scene's level manager decides how the player enters the level by reading the "TransitionMode" preference and comparing it against the bare numbers 0, 1 and 2. Nobody reading those checks can tell which number means walking in from the left, walking in from the right, or jumping in without tracing where the value is written. That makes mistakes easy when the entry logic is edited or a new mode is added. Please make every one of these checks say which transition it means, with no change to how any transition behaves.

Today the level manager reads PlayerPrefs.GetInt("TransitionMode") in several places and compares it to literal integers. In the startup branch, 0 moves the camera to cameraXRight, detaches the CameraController target and starts walkingIn(true). 1 does the same from cameraXLeft and starts walkingIn(false). 2 goes down the jump path, which branches on currentPlace such as WorldPlace.artico. Inside the walking-in coroutine the same numbers appear again. 0 or 1 calls currentPlayer.StartRunning before the move loop and StopRunning after it. 2 translates the player by Vector3.left or Vector3.right at 25f per second inside the loops that run until the player has covered 30 units, and afterwards switches on currentPlayer.name.

The problem is readability and consistency, not behaviour. The same three literals are repeated in ten comparisons, and their meaning has to be inferred from the camera side and the walkingIn argument. Wherever the preference gets written, it has to agree on those numbers by convention alone.

I want each comparison to use the named values walkLeft, walkRight and jump on TransitionMode instead of 0, 1 and 2. Nothing else needs to change with it, so TransitionMode probably already exists as a holder of int constants. That is what lets it be compared directly to the int that GetInt returns. I still need to confirm that walkLeft is 0, walkRight is 1 and jump is 2, because the mapping must match the literals exactly. I am deliberately not turning this into a C# enum with casts, or caching GetInt into a local. Either would be a reasonable cleanup, but it widens the change beyond naming. Keeping the calls and the structure as they are means the only risk is a wrong constant value.

Edge cases stay as they are. If the key is missing, the HasKey guard still skips the whole block. If the stored value is something other than the three known modes, none of the branches match, exactly as before. In the coroutine, a value outside the three means neither StartRunning nor StopRunning is called and the loops take whatever else-path they already have. The naming does not alter that. The code that writes "TransitionMode" elsewhere probably still uses raw numbers and deserves a look so both sides use the same names. Reading it is outside what I am changing here.

A test should pin the mapping: the constants must equal 0, 1 and 2 in that order, since saved preferences from earlier sessions hold those raw values. Beyond that, a scene check entering with each stored value should show the same camera start side, walk direction, running animation calls and jump movement as before.